The asynchronous completion callbacks in our property web service proxies read the completed event field twice: once to check for null and once to invoke it. If a subscriber detaches on another thread between those two reads, the invocation can hit a null delegate and throw a NullReferenceException on the completion thread. That thread is not the caller's, so the failure is hard to trace and the operation's outcome is lost. Every async operation in these proxies should deliver its result to whichever subscribers are attached at completion, or skip cleanly when there are none.

Each OnXxxOperationCompleted method in this proxy has the same shape. It calls Validate, checks whether the matching event, such as CreateNewVersionCompleted, AddCompleted or LoadByKey1Completed, is non-null, casts arg to InvokeCompletedEventArgs, and then raises the event by reading the field again. The null check and the raise are two separate reads of a mutable delegate field. These callbacks run when an async call completes, probably on a thread other than the one where handlers are added or removed. If the last handler unsubscribes between the two reads, the second read returns null and invoking it throws. That exception surfaces in completion plumbing the caller never sees. The outcome of the call, including any Error it carried, is lost.

The fix is the standard copy-to-local pattern. In each method I read the event once into a local of its exact delegate type, for example CreateNewVersionCompletedEventHandler handler = this.CreateNewVersionCompleted, then test and invoke that local. Delegates are immutable, so the local stays valid whatever happens to the field afterwards. Declaring the local with the concrete handler type keeps every call strongly typed and matches the existing style, which spells types out fully. I am not using the null-conditional invoke because I am not sure the language version these projects build against supports it. The explicit local works with any C# compiler. I am also not adding a lock. Contention is not the problem, a lock would add a shared object to every proxy, and a handler that blocks inside it could stall other completions.

The surrounding behaviour stays as it is. Validate is still called first, and the cast of arg is unchanged. Results, Error, Cancelled and UserState still go into the per-operation event args exactly as before, and the existing comments about that stay. There is one accepted consequence: a handler removed just after the snapshot may still be called once. That is the normal semantics of this pattern, and handlers should tolerate it. When no handler is attached, the method still does nothing, so an error from the call is still not raised anywhere. I am not changing that here.

The edit has to be applied uniformly. This file has fifteen such callbacks, covering CreateNewVersion, LoadWithPartialID, SetToCurrent, Add, AddTransaction, Update, Delete, the three CopyBasicInformation variants, LoadByID and LoadByID1, LoadByKey and LoadByKey1, and GetLastResult. Each one has to reference its own handler type, not a copied neighbour's. The sibling proxies in the same namespace have the same pattern for their own operations, some calling base.Validate or plain Validate. They need the same treatment so no proxy keeps the double read. I should search the project for any remaining "Completed != null" checks followed by a direct field invoke to make sure none are missed.

The change does not touch the public API. The events, delegate types and event args classes keep their signatures, so callers need no changes.

A test should pin down two things. First, with a handler attached, completing an operation delivers an event args instance whose Error, Cancelled and UserState match what was passed in. Second, with no handler attached, completion returns quietly. The race itself is hard to reproduce on demand. A stress test that repeatedly subscribes and unsubscribes on one thread while invoking the private completion callback through reflection on another, then asserts that no NullReferenceException escapes, would cover it reasonably well.